Showing a simple alert means calling the short `ShowDialog` overload with every argument spelled out: alert type, both click handlers, option lists, the selected option, checkbox states, text type and font. Most callers only have a message and a fragment transaction, so they pad the call with nulls and enum values. I want plain error dialogs to need just the message and the transaction. The parameter names should also say what they hold (an OK handler, dropdown items, the selected dropdown id). Existing full-argument calls must keep working.

The short `ShowDialog` overload takes ten required parameters and forwards them to the long overload, passing an empty string and null for the extra button and its handler. Nothing is optional, so every caller repeats the same filler. This fits a wider cleanup of adding defaults to `LoadData` and `CaricaListe` so their common calls get shorter.

I'll give the short overload defaults for everything after `ft`. The alert type defaults to `TipoAlert.Errore`, since that is the usual plain-message case. Handlers, option arrays, the selected value and checkbox states default to null. `TextType.NONE` and `FontType.DEFAULT` fill the rest. I'll rename `eventPositive`, `ValoriOption`, `ValoreOption` and `font_type` to `ok_click`, `dropItems`, `dropSelectIdItem` and `fontType` so named arguments read clearly at call sites. I'd rather do that than add another thin overload, because optional parameters keep a single entry point. On the long overload I'll only default `font_type`. Its other parameters stay required because it is the specialised path with an extra button.

I need to check overload resolution. A call with two to ten positional arguments can only bind to the short overload, because the long one has eleven required parameters. A full eleven- or twelve-argument call still goes to the long one. The renames change nothing for positional callers. Any caller passing the old names as named arguments will stop compiling, so I'll search for those. A test should confirm that `ShowDialog(msg, ft)` shows an error-type dialog with no extra button, and that an existing full call behaves as before.